Double-clicking a line on the plan picture does nothing today. I want a double-click on a line to open that line's dialog, the same one the Dialog button opens. Also, the Dialog button should not open a dialog when the project has no lines. It should beep instead, to match the Edit menu's Dialog item, which is off in that case.

From what I can see, the picture box PlanPic has no DoubleClick handler. The first click of a double-click already goes through the existing mouse code and picks the line under the cursor into EL. So a handler only has to open the dialog on that line. The simplest way is to reuse DialgBut_ClickEvent, the way the existing handler just above does. That keeps the rule about which mode allows the dialog in one place, instead of copying it. I guard with EL > 0 so a double-click on empty space does nothing rather than beeping or opening something.

DialgBut_ClickEvent itself still opens the dialog when LOP is 0, as long as the mode is NONE, ADDFIRST or VIEWING. So I add LOP = 0 to its beep condition, and the double-click gets the same guard for free.

The test should drag once to pick line 2, then raise OnDoubleClick on PlanPic, and check that exactly one dialog opened, showing "2". After MNUNEW, pressing DialgBut should open nothing.